Loading a prompt table from a file sends it to the pager as a music alert (area 01 00 15), not as a menu prompt (01 00 03). So the file path and the stream path of the same update write to different areas. Also, when a pager refuses a write, the menu prompt, prompt table, music alert and voice prompt updates should fail with error code 104. Today callers may see a stale or wrong code. Fix both, and cover them in the prompt-update tests.

The test for the prompt table's file form records the current behaviour. UpdatePrompt.OpenCpUpdateMenuPrompt leaves a dump named area-010015.bin, which is the music alert area. That is not where a prompt table belongs. The stream form is checked against the same records, so the two entry points probably disagree only in the operate code the file form hands to the protocol. I want the file form to use the menu prompt area. The expectation becomes area-010003.bin with the same records, and the read-back check of the file itself stays as it is.

The second need is error reporting. In the firmware kernel, the failure branches return Errorcode without copying the pager program's code (ppg.GetErrorcode()), so a refused write can surface a leftover value. The prompt classes probably follow the same pattern and need a look. The fix I favour is to copy the lower layer's code at each failure point, not to invent a new code per class. That keeps 104 meaning "the pager did not take the write" everywhere.

The tests should use a pager started with "--fault refuse-writes". Every update must return false: the file and stream forms of the menu prompt, the prompt table and the music alert, plus the voice prompt stream. The test should also assert that GetErrorcode() is 104. One edge case matters here. The same prompt instance just failed on a missing port with 102, so the test also proves that the code is overwritten rather than left stale.